The wait overlay's show and hide methods keep the local Animation component in a variable called anim00. The name is unclear and gives a reader nothing. It should get a plain, descriptive name so the code reads clearly. Behaviour must not change.

In both show() and hide(), the overlay fetches its Animation component with GetComponent into a local named anim00. It then starts a coroutine that plays "wait_overlay_appear" or "wait_overlay_hide". In hide, the completion callback deactivates the game object and clears requestedHide. The trailing "00" carries no meaning and makes the code look like it juggles several animations, which it doesn't. I'm renaming the local to anim in both methods. The same cleanup is happening in LevelButton and LevelButtonUI, where names like flag, myCode and skipV become passed, step and doAnyway.

I could cache the Animation component in a field instead, but that is a structural change. This pass should stay a pure rename. Only the local name changes. The clip names, the false argument, the callbacks and the early return in hide stay exactly as they are. No new test is needed. I only need to confirm the overlay still compiles and that its appear and hide animations still play and deactivate as before.